On the form that shows the level rows for an hFactor record, the second and third level rows are wired to the first level's data. The level 2 and level 3 panels take their enabled state from the level 1 flag. Their code box shows the level 1 code, and their labels show the level 1 type name and name. So users see three identical rows, and an edit in a lower row changes level 1. Each level row should show and edit its own level's data and enable or disable on its own, so the hierarchy is shown correctly.

In the designer setup, tblRannLevel2 and tblRannLevel3 both bind their Enabled property to "tblLevel1Enable" on hFactorBindingSource. Inside tblRannLevel2, fennotro8TextBox2 binds Text to "CodeCancat_Level1". fennotro8Label15 binds to "nameTypeLevel1" and fennotro8Label21 binds to "nameLevel1". The level 3 row has the same problem. fennotro8TextBox1, fennotro8Label7 and fennotro8Label13 sit in tblRannLevel3 and point at "CodeCancat_Level1", "nameTypeLevel1" and "nameLevel1". Every level row is a clone of level 1, down to the data members.

The cause is plain: the rows were probably copied from the level 1 row and the binding strings were never renamed. The row layout shows the pattern. The type label sits in column 0, the code text box in column 1 and the name label in column 3. Each row is meant to follow that pattern for its own level. Because the text box binding is two-way, typing into a level 2 or level 3 box writes back into CodeCancat_Level1. That is worse than a display glitch, because it can overwrite the level 1 value without the user knowing.

The fix is to point each binding at the member for its own level. Level 2 gets tblLevel2Enable, CodeCancat_Level2, nameTypeLevel2 and nameLevel2, and level 3 gets the "3" versions. I'll keep the designer's Binding calls as they are, with formatting on (the true argument), and change only the data member strings. Moving these bindings into code-behind, or building the rows in a loop, would be cleaner. But it would fight the designer file and make the form harder to edit visually, so I'll leave the structure alone.

Before I do this I need to confirm that hFactorBindingSource's data type really exposes every one of these members. That means tblLevel2Enable and tblLevel3Enable, CodeCancat_Level2 and CodeCancat_Level3, nameTypeLevel2 and nameTypeLevel3, and nameLevel2 and nameLevel3. WinForms does not check binding strings at compile time. A missing property only fails when the binding is resolved at runtime, probably with an ArgumentException as the form loads. If any of them is missing, the model needs it added, matching the level 1 version in type and meaning. The level 3 text box and labels are set up in another part of the form's designer code, which needs the same renaming to stay consistent. Other level rows elsewhere on the form may have the same copy error and are worth a look.

One edge case is the Enabled flags. If tblLevel2Enable and tblLevel3Enable already exist and return true, users who relied on the rows always following level 1 may now see rows disabled. That is the right behaviour, but it is worth checking how those flags are worked out. Null values for the level 2 and 3 codes or names should show as empty, since formatting is on.

A test should load a record whose three levels have different codes, type names, names and enable flags. It should then check that each row shows its own values and is enabled to match its own flag. It should also edit the level 2 and level 3 code boxes and check that only CodeCancat_Level2 and CodeCancat_Level3 change, while CodeCancat_Level1 stays the same.